The weekly event tests work by calling the event manager directly instead of going through the screen. Job 18 takes whatever the real clock says, so the event might be running, waiting for rewards, or off, and the test checks different things depending on the week. Job 33 opens WeeklyEventMenu by invoking the menu manager rather than tapping the map button.

Both tests should reach the event the way a player does: earn 6 stars, see the event's button on the map while the event is active, and tap it to open WeeklyEventMenu. While nobody is signed in, the menu should show the leaderboard login instead of the start buttons. Tapping that login should only show a warning, and no event battle should start.

Right now Job 18 needs two fresh runs that share a save directory. The first only records two three-star wins. The second works out the state from the real NTPBasedDate: 78 hours active, then reward-waiting until 79.5 hours, inactive until 144 hours, then preparation. It then checks that the quest button's presence equals EventButtonVisible. After that it calls RequestStartEventBattle and SendEventBattleResults on the manager and toggles NeedShowRewardMenu through WeeklyEventRewardClaimed. Nothing here touches the menu the player sees, and which branch the test checks depends on the day it runs. Job 33 skips the button entirely: it calls MenuManager.Present through reflection and taps "bottomPanel/faceBookLoginButton".

The main problem is the real date. To make the button show up every time, I need the game to believe it is inside an active part. NTP's answer sets NTP.Date, and ConfigAndDateLoader follows it. So after StartToMap on a new save, CloseTheOfferedBattle and the two mission wins, I can set NTP.Date through reflection. The date is the events' start point, plus a whole number of weeks up to the cycle after next, plus one hour. Using the cycle after next puts the date clearly in the future, and one hour in is well inside the 78-hour active part. The event id and theme assertions still count cycles from NTPBasedDate after the override, so they agree with the shifted date. The state assertion becomes a fixed Active.

Everything after the menu opens is also about the screen. The menu asks the unreachable weekly-events server for its leaderboard, so I wait on AllCommandsExecuted with the same 900 budget the old test used for the failure. Then the screen should contain gameCenterLoginSwitcher/gameCenterLoginButton and no StartButton. Tapping the login should produce the warning "Sign in to Google Play Games first.". The menu should still be WeeklyEventMenu, and the scene should still be Map, which is the evidence that no battle started. This drops the old direct checks of SendEventBattleResults and the reward menu. Those were API calls with no path from this screen, and keeping them would make the test depend on the clock again.

Job 33 should reuse the same helper so its menu is also opened by a tap on the quest button. The Facebook login then sits at faceBookLoginSwitcher/faceBookLoginButton, carrying its texts "Friends' results:" and "Log in". The test asserts that path before and after the tap. The coins snapshot moves to after the helper runs, so it reflects the state the menu opened in.

These paths only exist if the screen dump shows WeeklyEventBottomPanel's switchers as parents of their buttons. The game-center login and the start-button switcher sit under gameCenterLoginSwitcher, the free and paid starts under startButtonSwitcher, and the Facebook login and filter under faceBookLoginSwitcher, with each button's placeholder and text under the button. That needs an entry in GameHost's components-hold table. With it, the "bottomPanel/..." path and the bare text label would no longer match.

One edge case is the button taking a while to appear after the date changes. The helper therefore waits up to 300 frames for the button's full path under rightQuestsPanel/scrollRect/Viewport/Content before tapping, and asserts that the tap opens WeeklyEventMenu. Another is that IsFeatureAvailable has to be true immediately after the two wins, and the helper asserts it right there. Whatever day the tests run, they should pin down four things: the button appears during the active part, the tap opens the menu, only the login is offered when nobody is signed in, and tapping that login leaves the player on the map with a warning.